When the inertial motor status view model is built from a status object alone, it has no connection state. Updating its status or display then fails instead of showing anything. It should simply show the position in that case, so this constructor is usable on its own.

The constructor that takes only an InertialMotorStatus leaves _connectionState unset. Its doc comment admits that SetDisplay reads that state and that UpdateStatus relies on it being set elsewhere. SetDisplay tests !_connectionState.Connected without any null check. So any display refresh on a view model built this way probably throws a null reference before DisplayString is assigned. When disconnected, DisplayString takes ConnectionText; otherwise SetDisplay presumably shows the position.

I want this constructor to work without an outside setup step. The fix is to treat a missing connection state as "nothing to report" and guard the condition with a null check. It then falls through to the position branch. A dummy always-connected state object would do the same, but the guard is smaller and keeps the field honestly null. I also need to rewrite the doc comment so it matches the new behaviour. A test should build the view model from a status alone, call UpdateStatus, and expect DisplayString to hold the position with no exception. A second test should confirm that a disconnected state still shows ConnectionText.